The views project does not build. Many view files import namespaces that no longer exist, such as LorveBex.Helpers, RENRILIA.Utils, EAF.Security and LorveBex.ViewModels. They also call members that are missing, like the uploaders' LoadImageNew. The project needs to compile again so the app can be built and run.

This view imports LorveBex.Helpers, a namespace that is probably gone, and it calls LoadImageNew on the four uploaders (UploaderKTP, UploaderNPWP, UploaderKartuKeluarga, UploaderSuratKeterangan), passing the FOTO fields from response2. I'm dropping the dead using. I'm also switching to the parameterless LoadImage, which the uploader control presumably exposes. I'll still check how LoadImage finds its image, because response2's photo values are no longer handed in. If the control doesn't pick up the same data some other way, the KTP, NPWP, KK and surat keterangan previews could come up empty.

Across the other views I take the same approach. I remove stale usings and point RENRILIA.Utils at EAF.Utils. Where a file relies on the Tables prefix, I add a Tables alias. I add small base types that views still reference, such as ExtendEntry, MyWebView, RoundedBox, BaseViewModel and an Apply extension. This is less work than restoring the old namespaces. The test that matters is a clean build, plus a manual check that saved documents still show in these uploaders.